In the age-group editor, a band typed into the grid's empty new-row line at the bottom is lost when the user moves to another row and saves. Under Mono an empty row is also left behind. Typing a new upper bound there, for example 69 after 59, should save a 60–69 band, keeping the open-ended band last. Otherwise users silently lose age groups they entered.

FormEditAldersGruppering binds EditStatistikAldersGrupperDataGridView to EditStatistikAldersGrupperBindingSource. Today it handles edits to existing rows: the current test changes a cell to 29 and saves, which gives the bands "  - 12" through "30 - 59" and then "60 -   ". A value typed into the new-row line is another matter. On Mono, leaving that line for another row appears to drop the pending entry and leave an empty row in the binding source, so nothing reaches the save and a blank band may remain. I plan to hook the grid and binding source together in one place during form setup, through a small helper registered right after the DataSource is reset. That way the new-row commit problem is handled once and not inside ButtonGem_Click, and other grids can reuse it. The helper's exact handling of Mono's new-row events still needs checking against Mono's DataGridView behaviour.

The test should copy what a user does. Move to g(0, g.NewRowIndex), pump events, begin the edit, type 69, then move CurrentCell back to row 0 without calling EndEdit before pressing Gem. The saved texts should then read "  - 12", "13 - 17", "18 - 29", "30 - 59", "60 - 69", "70 -   ". That checks three things: the typed band survives, no empty band is stored, and the open band stays last. The test name should be renamed to match.